This unit class is hard to read. The weapon auto-selection, the movement-range search and the death-fade timer use vague or misleading local names, and a comment has a typo ("postion"). The fade timer also repeats its cap as a bare 1000 even though a named duration for it already exists, so the two could drift apart if one is tuned. I want the code to say what it does: clear names for the chosen weapon, the visited grid, the direction offsets and the current and next cells, and the timer tied to its named duration. Game behaviour must not change at all.

Three places in this class read badly. The weapon picker keeps its running choice in `selectedWeapon`. That variable starts as a throwaway `new SLGWeapon()` and is replaced by the first usable weapon. After that it is replaced only when a later weapon has strictly higher `Power`, so on a tie the earlier weapon stays. Calling it the selected weapon hides that it is really the best candidate so far. The movement-range search calls its visited grid `log`, its offsets `dsetOffsets`, its current cell `currentNode` (a `Vector2`, not a `MapNode`) and its candidate cell `temppos`. It also builds a `temppath` queue that is used once and never touched again.

The cause is naming, not logic, so the fix is pure renaming. I'll rename `selectedWeapon` to `bestWeapon`, `log` to `visited`, `dsetOffsets` to `dirs`, `currentNode` to `currentPos` and `temppos` to `nextPos`. I'll pass the starting path straight into the first `MapNode` as a fresh empty queue instead of going through `temppath`. The existing comments that mention the grid by name need updating too, or they will point at something that no longer exists. I'll also fix "postion" in the comment on `desRect`. I'm not reordering the direction offsets, changing the bounds checks, or touching the rule that barricades and enemies block while allied cells can be crossed. Each of those would be a behaviour change and belongs in its own piece of work.

The fade timer in the exeunt branch caps `timePassed` at a literal 1000, and its comment already says that value is `exeuntTimeMs`. Using the named value in both the comparison and the assignment keeps the cap and the blink timing in `Draw` from drifting apart. Before I do it I need to check the declaration of `exeuntTimeMs`. It has to be reachable here, it has to hold 1000 today, and its type has to compare with and assign to `timePassed` without a cast or any change in precision. If it turns out to be anything other than 1000, swapping it in changes when a unit dies, and the real value has to be settled first.

Some edge cases have to come through the renaming unchanged. The visited grid is still fixed at 50 by 50, so a map larger than 50 in either dimension still overflows it. I'm only renaming the grid here, not resizing it. The start cell is marked visited before the loop and never added to `moveRange`. Cells are marked when they are queued, so the first path recorded, which is the shortest, wins. Because the path handed to the first node is still a new empty queue, every path still begins from nothing. In the weapon picker the placeholder is still never passed to `PickUpWeapon`, because that call stays guarded by `haveWeapon`.

Nothing outside this class should need to change. All the renamed identifiers are locals, and `exeuntTimeMs` is assumed to already exist. I'll still search the project for any string or reflection use of these names and for comments elsewhere that mention `log` or `temppos`, just to be sure.

Tests should pin the behaviour down, not the names. For weapons: with two usable weapons of equal `Power`, the earlier one is picked up; a higher-powered later weapon replaces it; with no usable weapon, nothing is picked up. For movement: on a small map with barricades, an enemy and an ally, `moveRange` holds exactly the same cells with the same shortest paths as before, and never the starting cell. For the timer: once enough elapsed time passes, `timePassed` clamps at the exeunt duration and the state becomes `ActState.dead`.